Several helper members in Auxiliary have misspelled or misleading names. DefaulPayment and DefaulState are missing a "t", ErrorDateTime returns true on success, and FLDate... is cryptic. Rename them so that callers read correctly, and keep behaviour unchanged.

In this window, a new record's IdPayment gets Auxiliary.DefaulPayment in two places: when EditMode is "New", and when btClear_Click resets the record. The name is a typo. It sits next to DefaultCategory, DefaultStore and DefaultStatus, which are spelled correctly. DefaulState has the same problem. I am renaming the fields rather than adding a correctly spelled alias. An alias would keep two names for one value and leave the typo alive. The value stays 0, and DefaultState stays OrderEnum.All, so only the names change.

Because these are compile-time references, every use of the old names has to be updated together. That covers this window, the user control that calls FLDateOfYear and FLDateOfQuarter, the window that calls ErrorDateTime, and the tests. I should search for any other references, probably including DefaulState. The existing tests already pin the behaviour of the date ranges and time parsing, so they only need the new names and should pass unchanged.